When a textual copy from the block editor grid fails because the copy/paste handler cannot supply data, the clipboard is still overwritten. It ends up holding whatever partial content the handler left in the formatter cache, so the user's previous clipboard contents are lost and replaced with incomplete data. A failed textual copy should leave the clipboard untouched. Only a successful provision of copy data should replace its contents.

Today the command handler creates a source-site clipboard utility and calls CopyTextual. It then always detaches the formatter cache and hands it to the clipboard service's SetClipboardData. The comment there openly says this happens even when CopyTextual returns Rollback. Inside CopyTextual, the IBrowsableGridTextualCopyPasteHandler's ProvideCopyData reports success or failure as a bool. That bool decides the method's own result path, but the caller never sees it. The CommandResult is the only thing returned, and Rollback may not map one-to-one to "no data provided", because other branches of CopyTextual could also shape the result. So the clean signal is the ProvideCopyData outcome itself.

I'll record that outcome in a private field, m_CopyDataProvided, set right after ProvideCopyData. The caller then sets clipboard data only when it is true. Changing CopyTextual's signature to return the flag would ripple to other callers, and the field keeps it local. One caveat: if CopyTextual returns early before reaching the handler call, the field keeps the value from the previous call. That path still needs a look, and probably the field should be reset at the start of the command. The disposal of the clipboard utility stays as it is. A test should check two things. A failing ProvideCopyData must leave SetClipboardData uncalled. A succeeding one must set the detached cache contents.